A column width set in Choose Columns, or by resizing a column, does not stick: when the list lays out its columns again, the column goes back to the server's width or the default. Users expect the width they chose for a column of an item type to be the one shown. Separately, Refresh on a list should show values that changed on the server, not just redraw the rows it already holds.

When the view sets its column widths, it already opens a TorlaroUserRegistry under GetColWidthRegistryKey(). But it first asks _requestManager.GetServerRegistryValue for the object type and column name, then falls back to a default for the full column name and then for the field part. The user's own stored width is never read first, so a value the user set cannot win. I will read the user's value for the object type and column name first, parse it with ParseInteger(-1), and only when the result is not above zero fall through to the server value and the existing defaults. An empty or unparsable entry then behaves like a missing one, and if every lookup fails the width from ReadColumnDetail still stays. This only works if the dialog writes under the same key and value name the view reads: the plain column name, and the view-type key ItemListLarge, ItemListCondensed, TaskList, DupWorkbench or the empty key that custom views share. So the dialog's key choice and value name have to change with it.

SoftRefresh is becoming a real re-read of the result set from the server, so the column-change path must stop calling it. After UpdatePosition, that path only needs UpdateRows, so that BuildDetailString sees the new column order without reloading every row. Tests should check two things. Ticking Company in Choose Columns with a width of 160 should leave the f_4_1025 column at width 160, and the test must then delete that registry value. Renaming an item on the server and pressing Refresh should show the new name.